The Caldelio forms import many ESG RcWare and graph namespaces that they no longer use. These stale imports clutter the files and tie the project to assemblies it may not need. The unused imports should be dropped, and everything should still build and behave the same.

This file still imports Shared.Creation, RcWare.Shared.Serialization, Communication.Updating, Communication.Modbus and Shared.Runtime. I plan to drop these. The types the form clearly relies on are ModbusUpdateDriver, UpdaterItem, Int64CommunicationVariable and RuntimeValueAttributes. Those come from Drivers.Modbus, Shared.Data and Shared.DataUpdating, which stay. The same cleanup applies to the other Caldelio forms, where namespaces such as Drivers.Modbus.Generic.Core, Channels.Channel.Master and WinControls.Graphs linger. Moving each form's field declarations into partial-class files with a minimal using set makes it clearer which namespaces are actually needed. I'm trimming imports by hand rather than pruning assembly references, because a reference can still be needed even when a using directive is not.

The main risk is an extension method, or an attribute resolved only through one of these namespaces. That would show up as a compile error, not a runtime change. A clean build of the whole project is the check that matters. Any remaining ambiguity between Timer types is already handled by the alias, which stays.